The 3D brush spaces its generated points wrongly. When a stroke carries over from one pointer segment to the next, the first point lands at the wrong spot. Points can also be skipped or kept based only on their X/Y direction, with depth ignored. Spacing along a 3D stroke should be even, and points should be kept only when they move forward in the stroke.

When a previous point exists, the start parameter st is meant to be the distance still owed (interval minus the distance from lastGeneratedPoint to prevPointerEvent), normalised by segmentLength. Operator precedence breaks this. The division binds only to the magnitude, so st becomes interval minus a ratio, which mixes a distance with a fraction of the segment. The fix is to parenthesise the subtraction before dividing. I keep the existing formula rather than reworking it. If the owed distance is negative, st goes negative, and that still needs a look in the loop that follows.

The forward-direction filter uses Vector2.Dot on positions that are probably Vector3. The implicit conversion throws away z, so in a brush that draws in 3D, candidates moving mostly in depth are judged wrongly. I switch to Vector3.Dot. Tests should check that a stroke across several segments keeps a constant spacing equal to interval. They should also check that candidates moving along z are kept when they advance the stroke.